The IntermediaryMaintenance work item and several other GUI process files carry stale using directives. Some point at namespaces nothing in the file uses, and some may point at namespaces that no longer exist. The imports should be trimmed so each file names only what it actually depends on, which keeps builds clean and dependencies readable.

This file imports DalroRel.GUI.Interfaces.View and DalroRel.Model.BusinessRule, but probably no type from either is referenced here. The screen contracts the work items cast their IScreen to are being gathered into DalroRel.Interfaces.Screen, so the old view-interface import is dead weight. If that namespace is going away, it could even break the build. Several sibling work items, including the other IntermediaryMaintenance file, FindExistingQuote and EHPBenefitMaintenance, carry the same kind of leftover imports and need the same trim.

The safest approach is to delete only those two directives and keep everything else, including DalroRel.GUI.Process.CaptureIntermediaryDetails and the Errors, SearchCriteria and Message namespaces, which the code still probably needs. I prefer this to adding aliases or keeping imports for namespaces that may be removed. Before deleting, I still need to search the file for any extension method or type resolved through those namespaces. The test is a full compile of the GUI process project with no new errors and unchanged behaviour.